The options save routine casts Mode, ArenaID and SelMod to int and then to byte before writing them out. The double cast is noise. Saving should write each setting as a plain single-byte cast, and the bytes written must stay exactly the same.

SaveOrptions fills ReroadWrite with one byte per setting and writes each one through binRed. VictoryPoints, RoundLength and Rounds are cast straight to byte. Mode, ArenaID and SelMod go through (byte)(int). These are probably enums, and C# allows an explicit cast from an enum to byte directly. It converts the underlying value the same way the int step does, as long as the code is unchecked. So the int step adds nothing, and I can make all the casts match.

This only reads cleanly if the enums have integral underlying types, and that still needs a look where they are declared. I am not changing the byte layout, the QuickPick/FriendlyFire encoding or the write loop. The loading side probably reads these bytes back, and it may have the same double-cast pattern, so I'll check it for consistency. A test should save options with non-default Mode, ArenaID and SelMod values and confirm the file bytes match what the old code produced. It should also confirm they load back to the same values.